In the store-screen case of Version, the Transform for the top bar's store button is held in a variable named just `t`. The variable next to it is named `HeadAndLv`, so `t` is hard to read beside it. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

Today, when the store screen opens, the branch calls OpenTop. It then looks up "StoreBtn" and "RoleHeadAndLV" under the Top UI object, deactivates both, and closes the Underframe UI. The first lookup goes into a variable called `t`, while the second has a descriptive name. A reader has to go back to the Find call to learn what `t` is. I'll rename it to `storeBtn` to match the child name it looks up. This fits the same tidy-up in the pool code, where `go` becomes `spawnTF` and `nullObj` becomes `newObj`.

This is a rename within one method, so I only need to update its declaration and the SetActive(false) call. I'll leave `HeadAndLv` and its casing alone to keep the change narrow. Nothing observable should change, so no new test is needed. A quick check that the store screen still hides both elements and closes Underframe is enough.